When the mail exporter receives an item that is neither an Appointment nor a Message, it throws before any failure record exists. The item silently drops out of the failed-item list, so it cannot be retried. Export also assumes the destination importer is always present and fails if it is not. Any item that fails to export should be recorded as a failure and stay retryable, and a missing importer should simply skip the destination check.

Right now the exporter computes itemStartDate before the try block, by casting the item to Appointment when isAppointment is set and to Message otherwise. Any other item type throws an invalid cast at that point. That happens before CreateFailedItemRetry has run and outside the try, so the comment above the cast says the error is not recorded as a failure. This goes against the stated intent that the retry record is created before any export work so every later failure can be re-exported. The fix is to move the cast inside the try, after the retry record exists and after the memory check. Then a bad item type gets handled like any other export failure, probably by the existing catch, which I should confirm sets the failed status. I don't want to add a type check that skips such items quietly, because that would hide them again.

The next use of itemStartDate is the call to HadDestinationItem, which currently uses a null-forgiving operator on _import. I'll change it to a real null check, so a missing importer just means no destination-duplicate check instead of a NullReferenceException. The history check never uses itemStartDate, but moving the cast after it would matter, since an item with a history result returns before reaching the cast. Tests should pin down two things. An item that is neither an Appointment nor a Message should leave a FailedItem retry record and be counted as failed. With _import null, the export should continue past the destination check.